The dialect parser no longer builds against the shared AST and parser libraries. Those libraries now name their keyword, punctuator and operator members in PascalCase, so every reference to the old upper-case names fails. The parser's factory methods are also meant to be spread across several source files of one class, and the main file does not allow that yet. I want the dialect parser to compile against the current libraries, with every factory still tagging each atom with the same keyword or symbol as before. Syntax trees must still reproduce the original source text.

Nearly every factory in TdParser wraps its source tokens with ToAtom(token, SomeEnum.MEMBER). The members it uses are the old names: Keyword.IS, Keyword.IN, Keyword.CHARACTERS, TdKeyword.ACCORDING, Punctuator.LeftParen, Punctuator.Question, Operator.DollarDot, TdOperatorKind._CIRCUMFLEX and so on. The AST library now spells these in PascalCase, for example Keyword.Is, Keyword.Characters, TdKeyword.XmlSchema, Punctuator.Lpar, Punctuator.Rpar and Punctuator.QuestionMark. So the fix is mostly a rename across the file. Each call must keep mapping the same token to the same logical keyword, because the tree round-trips the source text through these atoms.

Some renames are not simple re-spellings, and I have to check them against the library. The '$.' token now maps to Operator.DoubleDot. The '*' in JSON wildcard access maps to Punctuator.Pointer. The '=' in TdNotEq comes from global::Miberia.T12Data.Sql.Ast.Operator.EQExt instead of TdOperatorKind._EQUAL. I use the fully qualified name there because the unqualified Operator resolves to the ANSI operator set used for Operator.Not. These names are unclear on their face, so I need to confirm that each one really stands for the symbol the comments describe ('$.', '*', '='). Keyword.REPLACE in CreateReplaceFunctionStart keeps its upper-case spelling. That member probably still exists under that name, but it needs a look before I assume it compiles.

A few other fixes come from the same library update. The using alias for Choice clashes with the generic Choice<,> casts in CreateNotEq and CreateUpdateWhereOrAllOption, so the alias goes. The Seq.Create calls in CreateCompoundName and CreateUpdateStatement switch to Sequence.Create. I keep the Seq and SeqExt aliases, since SeqExt.ToSeq is still used.

In CreateNotKeyword, the switch on the token kind uses case Tokens._CIRCUMFLEX. That only compiles if the value is a compile-time constant, and it probably no longer is. A when-guard on an int pattern keeps exactly the same behaviour: the circumflex token becomes a TdCircumflexOperator, and every other kind falls through to base.CreateNotKeyword. I prefer this to rewriting the method as an if. It leaves room for more dialect spellings later and keeps the comment accurate.

The class becomes partial. Other files in the same namespace, covering error tables, XML validation, drop statistics, compress constraints and logging, are being converted the same way and add factories to this parser. Those files also drop usings that are no longer needed, such as Zenletia.Parsers.Matchine and Zenletia.Common.Routines. Further files change as well, so I need to check that all the pieces agree on the modifier and the base class, Miberia.AnsiSql.Parser.SqlParser.

No behaviour should change, so tests should pin down the round trip. Parsing statements that use these constructs and printing the tree should give back the input text. The constructs to cover are CHARACTERS(...), the ^= and NOT= comparisons, IS [NOT] IN, XMLVALIDATE with ACCORDING TO XMLSCHEMA, SET TIME ZONE, UPDATE ... ELSE INSERT, and JSON '$.' member, wildcard and array access. A test should also check that the '^' token yields a TdCircumflexOperator while NOT still goes through the base path. And a test should check that the atom kinds for DoubleDot, Pointer and EQExt match the symbols they wrap.